When the connection to the server drops during a file sync, or a second sync is requested while one is running, the sync client loses track of its run. The retry happens off to the side while the run reports "completed" and tears down its connection. Queries after the retried upload are skipped. A second Start wipes the running sync's file list. Some failures vanish silently, and a run can be reported complete twice. A sync should survive a lost connection and a second Start, finish every query on the file, and report its completion exactly once.

Today `HandleException` queues `HandleExceptionBackground` on the thread pool for network failures and returns at once. The caller goes on as if the step were done. In `OpenConnection`, the loop over linked files reaches `OnSyncComplete(Status.Success, ...)` while a retry is still pending. The existing comment admits that this calls `Stop`, so the queued retry later finds `_connection` null. The upload is never really retried, and the run is reported as a success anyway.

I'll run `HandleExceptionBackground` directly on the sync's own thread. Then the caller resumes only after the retry has run, and the run's ordering holds. The count still starts at 0 and fails once it exceeds 10, so up to 11 retries happen, now in sequence rather than queued. The summaries on `HandleException` and `OpenConnection` need rewording to match. Every exit of `OpenConnection` then raises `SyncComplete` after any retry has finished.

Running the retry inline exposes a second bug. In the query loop, `alreadyProcessed` is passed in as true on a retry, but it never changes. Every later query the server returns would then skip `ProcessQuery` and upload without being run locally. Only the first query of a retry should skip processing, so I'll clear the flag after that check inside the loop.

Completion reporting also needs a guard. If a `StartSyncInternal` call for one of the linked files already ended the run through `OnSyncComplete` (for instance, another file of the same identity finishing it), the final success message reports the run a second time. I'll raise it only while `InProgress` is still set. That relies on `OnSyncComplete` clearing `InProgress`, which it probably does through `Stop`; I should confirm that. Separately, the catch that handles the general ledger running out of memory returns only when its condition matches. In every other case it falls through and swallows the exception, so it needs a bare `throw;` to reach the caller.

`Start` currently resets `_fileId` and `_allFiles` before queuing the background work, even when a sync is already running. If a second Start arrives mid-run, it is dropped, but by then it has already replaced the running sync's list and file id. I'll move the reset into `StartInBackgroundSafe`, right after `Stop()` and before the new connection is stored. At that point no run is going, and a running sync keeps its own state.

A test should start a sync and, after the first query completes, call Start again and point the server URL at a closed port. The URL should be restored when the client raises its connection error. It should then assert one "File completed syncing" result, that every query was processed and uploaded (the count of processed queries matching the count of uploads), and that the GL reports arrived. A second test should link another file of the same identity that ends the run, and check that completion is reported once.